Rounded entries whose BackgroundColor is never set should keep the rounded background's own light-orange fill. Today that unset Default colour is pushed into the fill anyway, so the light-orange background is lost. Only colours the page actually sets should override the fill.

The renderer loads the rounded_edittext LayerDrawable and finds the GradientDrawable under the background_shape layer. It calls SetColor with Element.BackgroundColor.ToAndroid() whenever Element.IsNotNull() and Element.BackgroundColor.IsNotNull(). Xamarin.Forms.Color is a struct, so the second check is always true, as the existing comment admits. A Default colour, which is the unset sentinel, is therefore converted and written over the shape's fill. That wipes out the light orange the drawable probably defines in its resource.

I will keep the Element null check and replace the meaningless null test with a direct comparison against Xamarin.Forms.Color.Default. Color also has an IsDefault property that would do the same job. An explicit comparison reads plainly next to the comment, and either one works. I will reword the comment so it says what actually happens now. Explicit colours, including Transparent, still go through, because only the exact Default value is skipped. A test should check that an entry with no BackgroundColor keeps the drawable's fill, and that a set colour is applied.